Several OOBE setup enums use two names for one meaning, but each name has its own value. The entry-point names Beaconing and BeaconingOobe mean the same as DPBeaconingClickedEntry. PrinterPicker and Remote mean the same as DPDeviceClickedEntry, and UserOnboardingFlow means the same as UserOnboardingLaunch. A flow started under one name therefore fails a check written against the other. The wrong-credentials progress state, the beaconing AWC connection type and the two spinner kinds need extra names that callers can use. Every pair of equivalent names should compare equal.

At present the entry-point enum lists Beaconing, BeaconingOobe, PrinterPicker, Remote and UserOnboardingFlow as ordinary sequential members. Each gets its own value, separate from DPBeaconingClickedEntry, DPDeviceClickedEntry and UserOnboardingLaunch. A caller that sets one name and compares against its twin gets false. I want each of these names to become an explicit alias of its canonical member. The shortest way is to move them to the end of the enum and assign them from the canonical member, so the compiler keeps them in step. In the same way I give OobeProgressStates an alias for AwcFailWrongCred, PrinterConnectionType an alias for BeaconingAwc, and SpinnerType the aliases Wait and Long for userOnboarding and deviceOnboarding. The Wi-Fi credential screen, the SMB onboarding image logic and the print spinner then switch to the new names, and they behave exactly as before.

There are side effects. Taking sequential members out of the middle of the entry-point enum lowers the underlying value of every member after them. I still need to check whether any of these values are stored, sent as integers or matched against fixed numbers. Once two names share a value, a switch that has a case for each one no longer compiles. Enum.ToString on a shared value may also return either name, which can change logged or telemetry text. Any code that builds strings from these enums needs a look.

Tests should check that each alias equals its canonical member. They should also check that the wrong-password label still appears when the state is AwcFailWrongCred. The AWC image path should still run for BeaconingAwc, and each session type should still pick the same spinner as before.